The V4_0 `ReqSetApplicationDetails` converter still builds its application-details and custom-control messages with the 4.0 message library types. The V3_5, V3_7 and V4_9 converters are being moved to the 5.2 message library in the same effort. While V4_0 stays on 4.0, a caller that works with the 5.2 message objects cannot pass its variables to `ToReqMessage` for this SDK version. It also cannot receive them back. I want the V4_0 conversion to produce 5.2 message objects, with the same filling rules as today, so every supported SDK version shares one message model.

Today `ToReqMessage` takes a `ReqSetApplicationDetails` and two `ref` outputs typed from `MessageSetup4_0Library`. A caller-supplied `output` is filled in place, and a new one is created only when it is null. `CopyValue.CopyTo(true, vec, ...)` then copies the fields named in the `vec` table. When the scan custom settings are present, `output2` is rebuilt as an array with one slot per `CustomSetting`. Each setting that has a `ControlList` gets a fresh `AppReqExtSetCustomControl`. `bOutFlg` is set, `AToB` converts the list, and a clone of the cast result is stored. Settings without a list leave their slot null.

The problem is only the type family. `ref` parameters must match exactly, so a 5.2-typed variable cannot be passed here at all. Because the other version converters are moving to 5.2, V4_0 would be the odd one out. A caller would need a separate 4.0 path for this version only.

I could add a 5.2 overload next to the 4.0 one. That would duplicate the whole body, and both copies would have to be kept in step. Converting 4.0 objects to 5.2 after the fact would add a second copy step for no gain. The sibling converters simply retarget their signatures and constructions, so I do the same. The mapping logic, the null-slot behaviour and the `bOutFlg` handling stay unchanged. Every place that names the message library moves to `MessageSetup5_2Library`: the signature, the `output` construction, the `output2` array, each element, and the `ControlList` cast.

The cast is the risky part. `obj2` comes back from `AToB` as an object, and its runtime type depends on what is handed to `AToB` between those lines. I still need to check that it produces the 5.2 `ControlList`, or the cast will throw at runtime instead of failing at compile time. `CopyValue` probably resolves the `vec` paths by name. So I also need to confirm that the 5.2 `AppReqExtSetApplicationDetails` and custom-control types expose the same member names. Callers that declare 4.0-typed variables and pass them by `ref` will stop compiling and must be switched. Any `using` directives in this file that point at the 4.0 library probably become dead and should be checked.

A test should check several things:
- A null `output` comes back as a 5.2 `AppReqExtSetApplicationDetails`.
- A supplied `output` is the same instance after the call.
- With three custom settings where the middle one lacks a `ControlList`, `output2` has length three, with its middle slot null.
- The outer `ControlList` values are 5.2 `ControlList` clones, not the objects `AToB` returned.
- `output2` is left as passed when there is no custom setting list, if the guarding condition works that way here as it does in V3_7.